The MET difference-measurement selection lists and the linearisation picture code refer to function block kinds, difference applications (Level, Union), difference measured values and input types that have no named definition here. The code does not build cleanly, and magic numbers creep in. These values need to be defined in one shared place, matching the device parameter encodings, so that selection lists and pictures behave as the device expects.

This file holds the function block definitions. Its application enum ends at Flow = 8, Sum = 9 and Average = 10. There is a FbValueSel with only InputValue1 = 0, and an input-type enum that stops at InterfaceFlex = 14. The selection-list methods compare ApplicationSel against ApplicationTypes.Level and Union and add DiffValueSettings.InterfaceLevel and LinearizedInterfaceLevel. The linearisation picture generator switches on FbType for the flow-like applications. Those references point at names that are not defined here, or at a separate MetScanBasics path. So I'm defining them inside BlockDefFB rather than scattering integer literals, and I'll switch the callers to the BlockDefFB names.

The values must match the parameter encodings: ApplicationTypes Level = 0 and Union = 1. For DiffValueSettings, Level and HartValueOrPercent are both 0, because both mean the difference of the inputs. Velocity is 5, so 4 is deliberately unused. Duplicate enum values are legal, but ToString on 0 is ambiguous, so nothing should rely on the name. The new FB kinds are Density = 11 through FlowVolumeCompensated = 14. Rfc = 15 and PROFINET = 16 extend the input types. Where they are consumed still needs a look. A test should pin these numeric values and check that the flow cases in the picture switch match FbType 8, 12, 13 and 14.